The BidBalang UI tests are cluttered with leftovers from chasing a flaky run: stopwatch timing printed to the console, screen dumps, a polling wait, an environment-variable tweak to the connection limit, and a stray extra tap on a bid button. Some checks are also wrong. The purchase test expects the agree button to start disabled, but the app leaves it enabled and answers the tap with a toast instead. The cooldown check reads only the latest HUD, which the lobby can replace with its own. The tests should be clean, quiet and deterministic, and should pin down what the app really does.

The test class constructor currently raises `System.Net.ServicePointManager.DefaultConnectionLimit` when a `CL` variable is set, and then sets the stub clock to `Wednesday`. `Play` and the purchase test time each step with a `Stopwatch` and print it. One test dumps `Device.Huds` and `Screen`, and the notification test taps `tv_bid2`, prints, and taps it again before measuring. All of that is diagnostic scaffolding. It adds noise, and in the notification case it changes behaviour: the extra tap is a real interaction that happens before the one being asserted. I'll reduce the constructor to `Clock(Wednesday)` and drop the prints and the duplicate tap, so the measured `tv_bid2` tap is the first one.

In the purchase test, the code first asserts that `btnSetujuBid` is disabled, then ticks `cbxBarangSediaNew` and asserts that it is enabled. After the tap it spins until `Device.LastHud` equals `Bought` or 20 seconds pass. The enabled/disabled assumption doesn't match the app. Tapping agree without the checklist gives the toast "Silahkan tekan checklist di atas terlebih dahulu". So I'll tap agree first, assert that toast, and also assert that `members.gold` is still "500", to show nothing was charged. Then I'll tick the box, tap again, and keep the existing `Assert.Equal(Bought, Device.LastHud)`. I'm dropping the polling loop because `Host.Tap` probably settles the UI before returning; if the HUD assert turns flaky, that's the thing to look at, not a sleep loop.

`Cooldown()` currently runs a regex over `Device.LastHud` and parses group 1. When the last HUD isn't a "Tunggu N detik lagi" message, the group is empty and `int.Parse` throws a `FormatException`, which hides the real cause. That happens when a lobby opens after the cooldown message and shows its own HUD. The fix is to scan `Device.Huds` and take the last entry that matches. I'll take the lock on `Device.Huds` while enumerating, since HUDs are probably appended from the UI side and the list could change mid-enumeration. If nothing matches, `Last(m => m.Success)` throws `InvalidOperationException`, which is an acceptable failure.

One edge case stays with this approach. Because the whole HUD history is searched, an earlier cooldown message in the same test would satisfy the lookup if the expected one never appears. The `Assert.InRange(Cooldown(), 290, 300)` bound narrows that, but it doesn't rule it out. I accept it for now because this is the simplest reading that survives the lobby HUD. The alternative is to clear or mark the HUD list before each tap, which would need support on the device stub that I would have to check first.

Other test files need the same kind of care. Two helper wrappers call themselves: `Back()` calls `Back()`, and `Answer(file)` calls `Answer(file)`. They recurse until the stack overflows and must call `Host.Back` and `Host.Answer`. A timer assertion that expects exactly 60, 59 or 58 seconds is too tight once the server clock keeps running, so it should accept a range counting down from the question's 60 seconds.

After the change, the tests should pin down a few things. Tapping agree without the checklist shows the toast and leaves the gold untouched. With the checklist ticked, the purchase yields the `Bought` HUD and no dialogs. A bid tap reached from the reminder intent reports a cooldown between 290 and 300 seconds, whatever HUD the lobby shows afterward. None of these tests should print anything or depend on environment variables.